The test helper that answers a modal dialog only handles the first form an action opens. The new import tests open two dialogs one after another: an overwrite question, then a message. So the action never returns. The helper should answer each dialog in turn.

Today Dialogs.Answer snapshots the open forms and starts a timer. On the first tick that finds a new visible form, it stops the timer for good, calls the single answer callback, and closes the form if it is still visible. Any second modal form the action opens is never seen, so the action blocks. The import path in the new tests clicks OK, which may raise an overwrite question and then a message box. That needs two answers.

I will take a params array of answers and keep an index into it. On each tick, a new visible form is only handled while answers remain. After each answer the timer restarts, ready for the next dialog. Existing single-answer callers keep compiling because of params. One edge case: an answered form may still be in Application.OpenForms briefly while closing. The Visible check should guard against answering it twice, but that is worth a look. A test should show that Import returns after both dialogs, and that the overwrite choice took effect.